When an image has a long stretch of pixels that all differ from each other, the JavaScript variable produced by TEncoding.BuildJsVar seems to mis-encode that stretch. The header of a raw run must never exceed 63 pixels, so the browser-side decoder can read it back correctly.

The pixel data in BuildJsVar is a sequence of runs, each opening with a header byte. A run of pixels that do not repeat should probably close once it reaches 63 and start a new run. My suspicion is that the limit is checked too late, or not at all. A count above 63 would then spill into whatever the upper bits of the header mean, and the decoder would read the rest of the row wrongly. I will read the run-building loop closely and check the comparison where a raw run gets flushed.

The test should pin this exact limit. I plan a single row of 69 pixels. The first 66 get colours built from x, so each one differs from its neighbour, and the last 3 are red. I save it as a temporary PNG and run BuildJsVar on it. Then I take the four base64 characters that come after the first quote and decode them. The first byte must be 63.